After a confirmation popup in the M4 editor is closed, whichever button is pressed, copy and paste stay blocked for the rest of the session. Separately, a scene-processing loop never finishes when the data has no scenes, so the editor hangs. Both should behave normally.

The confirmation helper sets CopyPasteLock to true before it shows PopupWindow. The ok, cancel and other actions only forward to their optional callbacks, so the lock is never cleared and copy/paste stays off after any popup. The clean fix is to clear CopyPasteLock at the start of each of the three PopupWindowAction lambdas, before the callback runs. That way a callback that opens another confirmation can set the lock again. I could clear it only when a callback is non-null, but the lock has to be released even when no callback is given. Whether PopupWindow.Hide or some other dismissal path skips these actions still needs a look.

In the loop further down, the code runs while exit is false over data.scenes.Count. With zero scenes the for body never runs, so exit is never set and the while spins forever. Setting exit to true when count is 0 covers this. A test should confirm that the lock is false after each button, with and without a callback, and that an empty scenes list returns.